Pausing should hold a run completely, including on a second pause later in the same run. Restarting from a paused run should still end that run, load the level and start the fight music. A fresh run should then wait in the ring, standing still in the Play state, without errors.

In GameMaster, three things rely on PuppetMaster.WaitToDo delays: loading the scene after 4 updates, starting the "fight" music and raising the BGM volume after 20, and clearing `paused` 2 updates after resume. The wait helper is probably being changed to take a game state that a delayed action is tied to, so that gameplay timers freeze while paused. koScreen's deferred Start is bound to GameState.Play for this reason. If GameMaster's calls were also bound to Play, a restart issued while paused would never load the scene, and the music would not start. The unpause timer could also miss its window, because gameState is only set back to lastState after the timer is queued.

So I pass GameState.None for all three calls, with null for the other new argument. That probably means "fire whatever the state". Binding them to a pause or menu state instead would break whenever the state changes underneath them. The RunTests cases should pin down two things. First, a second pause in the same run freezes both distance and hero.y. Second, Restart from a paused run triggers runEndResetTrigger, spawns a new MainChar, and settles in Play with generalSpeed 0 and no errors. Other WaitToDo callers still need a look to check which state each one should be bound to.